When a collection is in transit (button 1, not the delivery screen) and its first record has no delivery address, the data list stays empty although records exist. These collections should be listed as plain records, with the address row only when an address exists.

Right now, in this branch, the block that builds the JSON only runs when `listaDados` is non-empty and `listaDados[0].jsonEndereco` is non-null and non-empty. A collection without an address therefore skips the whole block. `ItemsSource` is never assigned and stays null, so the screen shows nothing. The gate mixes two questions: whether there is anything to list, and whether to add the "ENDEREÇO DE ENTREGA" row.

I'll reduce the outer check to `listaDados.Count > 0`. The address question then belongs only to the inner decision about the leading row. Where that inner check currently yields no wrapping, I'll add an else that wraps `str_` in brackets, matching the existing outer else. Otherwise `str_` would reach the parser as bare objects. With no records, the block still doesn't run and `ItemsSource` stays null, so the comment needs updating to say so. A test should insert a collection without an address, set `cdocumentoAtivo`, `cBotaoClick` = 1 and `teladeentrega` = false, and check that `ItemsSource` serializes to exactly the record wrapped in brackets.